When customers are created from the opening balance (beginning document) import, each customer's credit limits get filled from its opening balance. A negative amount sets Customer_Credit_ByDocument and a positive one sets Customer_Credit_NoDocument. An opening balance is not a credit allowance. Imported customers should start with both credit limits at zero. The debtor and creditor amounts should still reflect the signed balance.

Right now, for each imported item, the Customer initializer sets DeptorAmount or CreditorAmount from the sign of item.Amount, with Convert.ToInt64 rounding fractions. It then puts the same absolute value into a credit field as well. Negative amounts go to Customer_Credit_ByDocument and positive amounts go to Customer_Credit_NoDocument. So a customer who owes 2500 ends up with a 2500 "by document" credit limit. That mixes up two separate concepts. The credit fields are limits the user sets on purpose. They are not balances, and copying the balance into them probably changes how later sales are allowed against the customer.

The fix is to set both credit fields to 0. I will leave the sign-based debtor/creditor logic alone. I will not keep the conditionals and just swap the fields, because neither credit field should come from the balance at all. The explanatory comment above the initializer currently cites the credit values in its examples. It has to be rewritten to describe only DeptorAmount and CreditorAmount and to say the limits start at 0. A test should import items with -2500, +800 and 0 and check the results. Both credit fields should be 0 every time. DeptorAmount should be 2500 for the first item and CreditorAmount 800 for the second.